The names of the data files under the extra data folder are written out as string literals wherever they are used: the symbol catalog, the custom index service and the sync state store each spell out names like "symbols.json", "types.dat", "userIndices.json" or "syncState.bak.json" themselves. The same name often appears several times in one method, and the read path and write path can drift apart through a single typo. I want every one of these file names defined once, in the shared place that already knows where the extra folder lives. File names and on-disk behaviour must stay exactly as they are now.

Right now `SymbolCatalog` builds its paths as `Path.Combine(extra, "symbols.json")` and the same for "types.json" and "symbolInfo.json", where `extra` comes from `DataPaths.ExtraDir(dataDir)`. It checks for "symbols.dat" and "types.dat" as a legacy fallback when the JSON envelopes come back null. The save path writes the same three JSON names again. `CustomIndexService` and `SyncStateStore` do the same through `DataPaths.Extra(dataDir, "...")`. Each JSON name is typed at least twice, once to read and once to write, and nothing makes those copies match. If a reader and a writer ever disagree, the migration quietly re-runs or the saved state vanishes, and no compile error catches it.

`DataPaths` already owns where the extra folder is, so the names belong next to it as constants: `SymbolsJson`, `TypesJson`, `SymbolInfoJson`, `SymbolsLegacy`, `TypesLegacy`, `UserIndicesJson`, `UserIndicesLegacy`, `SyncStateJson`, `SyncStateBackupJson`, `DataStatusLegacy` and `DataStatusLegacyBackup`. I could instead add a helper method per file that returns the full path. That would push me into one style, but `SymbolCatalog` combines with `extra` itself while the other two services go through `DataPaths.Extra`. Plain name constants fit both call styles without changing how any caller builds its path. I'm leaving the `Path.Combine` versus `Extra` split as it is, since unifying it is a separate decision. Using `const string` keeps them usable in the `new[] { ... }` array that `TryMigrateLegacy` walks over.

The risk is in the values, not the shape. Each constant has to hold exactly the old literal, with its casing, because on case-sensitive filesystems "symbolInfo.json" and "symbolinfo.json" are different files. If a value changes, existing users lose their symbols, indices or sync state, and the legacy .dat/.bak migration stops finding its inputs. The conditions stay as they are, such as writing symbolInfo only when `symbolInfoUpdated && info.Count > 0`, and so does the order of the primary and backup fallbacks. Only the names are swapped. Any other file that uses these literals, such as tools, tests or other services, probably needs a look so it uses the constants too.

A test should pin each constant to its expected literal string, so that a rename shows up as a deliberate, failing change. A round-trip check would also help. It would save through `SyncStateStore`, `CustomIndexService` and `SymbolCatalog` into a temp data dir, assert the files exist under the old names, and reload them. A legacy fixture with only "symbols.dat" or "dataStatus.dat" present would confirm the fallback still runs.